Three stage test classes each carry their own private copy of the same helper: one that checks the shown message line against an expected number and then closes the text box. The Stages5to8 suite names it Lines, the others Read. Stages5to8 also has a private two-press "select then open the item's view" helper. These copies drift apart and are written again for every new stage file. Each should have one shared definition that all stage tests call, so the tests stay consistent and new stage suites need no boilerplate.

Today the Stages1to4 test class defines a private static Read(params int[] lines). For each expected line number it asserts that Kit.Line equals that number, then calls Kit.CloseText(). Stages9to12Tests has a one-line copy of the same method. Stages5to8Tests has the same loop under the name Lines. Stages5to8Tests also defines a private Use(string item) that calls Kit.Select twice. A single press selects the item, and the second press on the same slot opens its view. Stages9to12Tests has a separate Open helper described as "select, then enlarge," and I'm not touching it here.

The cause is simply that Kit, the static test toolkit, never offered these operations. Each suite wrote its own copy. The checks are identical in behaviour, but the names differ, and any future change has to be made several times. Kit already owns Line, CloseText, Select and Slot, so reading a line and enlarging an item are natural members beside them.

I'll add a public Kit.Read(params int[] lines) with exactly the current body: assert Equal(line, Line), then CloseText(). I'll also add a public Kit.Enlarge(string item) that calls Select twice. I'm choosing Read over Lines because two of the three suites already use it, which keeps most call sites readable. Use becomes Enlarge because "use" is misleading: the helper opens the item's view, and "use" could mean applying the item to something. I could instead move the helpers into a shared base class for the test classes. But Kit is already the shared surface these tests call statically, and a base class would change how the classes are declared for little gain.

Then every call site switches over. In this file that means each Read(...) becomes Kit.Read(...), including the loop over lines 2 through 19 and the multi-argument calls such as Read(32, 33, 34, 35, 36, 37). The private method is deleted. The same goes for Read in Stages9to12Tests, including the call that passes Enumerable.Range(122, 13).ToArray(), which works unchanged with params. In Stages5to8Tests, Lines becomes Kit.Read and Use becomes Kit.Enlarge. The local Tap(params string[]) wrapper in this file stays, since it is a different concern. While in Kit I'm also making Names public with an optional separator, defaulting to ",", so a layout can ask for space-separated numbered names. Existing callers keep the comma behaviour.

The order of each line's actions matters and must be kept. The assert runs before CloseText, so a failure reports the line that was actually shown, not whatever comes after the close. A repeated number, such as Read(38) three times in stage 3 or Kit.Read(262) after each wrong keypad code, must still work. Each call checks the current line and then closes it, with no state carried between calls. An empty argument list should do nothing, as before. Enlarge must press the same slot twice. Because it resolves SlotOf(item) on each press, a slot change between presses would probably surface as a wrong-view failure rather than a silent pass.

No new behaviour needs testing. The existing stage tests are the check: every stage in the three suites should pass exactly as before, with the same assertions firing in the same order. The other test files that are changing probably need the same look for any further local copies of these helpers, and nothing should still refer to the removed private names.